When the cluster gemset component gets a dictionary where some keys hold null values, it fails, because a null value for a key like cluster_prongs_number still passes the presence check. Null-valued keys should be treated as absent and their outputs left unset. The other keys should still be read normally.

Right now the dictionary input is turned into a JObject with JObject.FromObject(dict). A .NET null in the dictionary becomes a JToken of type Null, not a missing property. The guard obj["cluster_prongs_number"] != null only catches keys that are missing. A key that is present but holds JSON null passes the guard, and then obj.Value<int> is asked to produce an int from null. That probably throws out of SolveInstance or gives a bad value, instead of skipping the output.

I could change every guard to also check the token Type, but there are many outputs and it would be easy to miss one. Instead, right after the conversion I take a copy of the properties with new List<JProperty> and remove each one whose value is JTokenType.Null. I copy first so I am not changing the collection while I loop over it. Then the existing != null guards work the same for null values and missing keys, and I update the comment to say so. A key holding a non-numeric string still throws, and this change leaves that alone. This only covers the dictionary branch. Whether a JObject passed in directly can also carry nulls still needs a look. A test should pass a dictionary with one key set to null and check that its output is not set while the other keys still come through.